Values read back from the equipment are wrong. The read loops pass null to GetNData rather than the reply they just received, so the words stored in DataRD do not come from the current response. Each data word should be taken from the actual reply string, so the stored readings match what the unit sent.

In this file both read loops call `_task.THTCom.GetNData(null, nNo + 1)`. They convert each word with `API.ConvHexToInt`, cast it to short, and store it in `_task.DataRD` under `Common.GetDicKey(nEqNo, nn)`. The reply text is already in `strRread`, but it is never handed to the parser. With null, GetNData probably falls back on some internal buffer or gives nothing useful, so the stored values cannot be trusted. The fix is to pass `strRread` in both loops. The same null pattern appears in the other read paths, which pass null instead of their reply (`ret`) for loops and single reads alike, so they need the same fix to stay consistent.

The index stays 1-based (`nNo + 1`). The short cast still wraps words above 32767, so 65535 becomes -1, as the comment says. A test should feed a known reply string and check that each DataRD key gets the matching word, including a value of 8000 hex or more, which must come out negative.